After picking a generic IMAP source on the first tab, the host box can stay hidden if the source chosen before it hid it. The user then has no field to type the IMAP host into, so the export cannot be set up. Whenever a generic IMAP source is picked, the host box should be visible.

In the source selection switch, the generic IMAP cases set Tab1Host.StringValue to an empty string, set the port to ConstantsDll.IMAP_PORT and set bBatModeIMAPFlag to true. The comment there says the host is cleared so the user must type it. Nothing in that branch makes the host box visible, though. Some other selections probably hide it, and that hidden state carries over. The user is then asked for a host they cannot see.

I will make that branch show the host box first, through UnHideHostBox(), before it clears the host and sets the port. I am not going to reset visibility at the top of the switch for every source. The cases that fill in a fixed host, such as Proton Mail, may hide the box on purpose, and I still need to check which ones do. A test should do two things in order: first select a source that hides the host box, then select a generic IMAP source. After the second selection, the host box should be visible and empty, the port should equal IMAP_PORT, and bBatModeIMAPFlag should be true.